The level-select screen's code is hard to follow because of misleading names. The field that tracks which page the camera is on is called a "count". The local that marks where the current page's buttons stop is named as if it counted panels. One comment on the button setup describes the wrong kind of event. The camera toggles in the view also go through a needless hop. I want the names and comments to say what they actually mean, so the paging logic can be read and changed safely. Nothing the player sees should change.

SelectLevelView keeps a private int, m_iCount, set to 0 in Start. SliceRight and SliceLeft switch on it to pick the local x the View Camera Select Level object tweens to, then step it up or down by one. It is really the index of the page on screen, from 0 to 4, and the doc comment above SliceRight already explains it that way. The name "count" makes it look like a tally of swipes or levels. I'll call it m_iCurrentPage, so the guards "< 4" and "> 0" read as page bounds. I'll update the comment so it names the new field and still says the field is reset only in Start.

While building the pages, a local called NumberOfPanel holds the exclusive end index of the current page's levels. It starts at the smaller of the level count and NumberOfLevels. The inner loop runs LevelCount up to it. After each page it moves forward by NumberOfLevels, clamped to l_LevelInfoItem.Count. Nothing about it counts panels; PageCount does that. Renaming it to PageEnd matches the comment that already calls it an exclusive end index. The 10-level example in the comments (4, then 8, then 10, covering 0-3, 4-7 and 8-9) stays true, because the comparisons and arithmetic don't change.

Inside the button loop, a fresh button gets two UIButtonMessage components when it has fewer than three. The first is commented as firing "when is hover", but the handlers it serves are for release. I still need to check where that component's trigger is set to confirm this before I change the comment to "released". The second comment, about press, is fine. I'm leaving the length check alone. It is what keeps a button that comes back from the pool from piling up duplicate components.

In ActivateView and DeactivateView, LevelCamera is toggled through LevelCamera.gameObject.active. LevelCamera is probably declared as a GameObject, and then the .gameObject hop is redundant. I'll check the field's type before dropping it. If it turns out to be a Component, the shorter form would mean something slightly different, and I should keep the hop. Other views get the same cleanup. The achievement view's camera toggle, GameObject arguments to iTween, and a doubled transform.transform all drop their extra hop. Loop variables, locals and fields elsewhere get clearer names too, such as the steps and undos counters in GameOverWinView, which are floats but had int-style prefixes. Each of these is only a rename, so the risk lies in missing a reference. Every use has to change in the same pass, and any serialized field or SendMessage string that happens to use one of these names needs a look. I believe m_iCount and NumberOfPanel are private or local, so Inspector data should not be affected. I'll still confirm that nothing reaches them by reflection or string lookup.

The rejected alternative is reworking the paging itself. The switch statements could become arithmetic on the page index, since page n sits at 640 + 1280n. That is tempting, but it would change behaviour in a pass that is meant to be names only. I'd rather do it separately with its own checks. I also won't touch the world-x guards of 45 and 33 or the hard-coded tween targets.

A check should confirm that nothing behaves differently. With ten levels at four per page, the pages should hold levels 0-3, 4-7 and 8-9. With fewer levels than NumberOfLevels, a single page should hold them all. Swiping right from the first page should move the camera to local x 1920. Swiping left from page 1 should return it to 640. Paging should stop at the first and last pages. Deactivating and reactivating the view should toggle the level camera as before.